Opening a push notification whose payload has no "color" entry crashes the app, because the notifications list expects that key. Also, the list opens modally with no navigation of its own, so tapping a job there cannot open its details. Both should work.

Right now the OnNotificationOpened handler builds a NotificationsListPage and sets BackgroundColor by calling Color.FromHex on p.Data["color"]. The existing comment already warns that a payload without that entry throws. The indexer fails on a missing key, so any notification sent without a colour crashes the app when the user taps it. The page is also pushed bare as a modal. With no navigation stack inside the modal, a job tapped in the list probably has nowhere to push its details page.

I want to check ContainsKey first and fall back to Color.Default, rather than wrapping the handler in try/catch, because a missing colour is expected and not an error. A hex value that is present but malformed would still throw; that case needs a separate look. I'll wrap the list in Base.SnapNavigationPage so the modal has its own stack. Another page registers the same handler, so it needs the identical fix. A test should open a payload with no "color" entry and check that the list appears with the default background and no exception. It should also check that tapping a job pushes its details inside the modal.